Alignments carry attributes such as AlignAllNow, PowerUpAlign and ScheduledAlignment, and these can now be written with a Do or DoNot argument. A class marked DoNot still counts as taking part in that set. It should be left out, so that an alignment can be switched off without deleting the attribute.

Right now IsAlignAllNow, IsPowerUpAlign and IsScheduledAlignment each call Attribute.IsDefined on GetType(). That only checks whether the attribute is present. The attributes now have a DoOrNot constructor and an Enabled property that is false for DoNot, so presence alone is no longer the right test. Each check needs to fetch the attribute instance with Attribute.GetCustomAttribute and return true only when the attribute is non-null and Enabled is true. I won't use Priority for this. DoNot maps to priority 0 through the int constructor, but a class built with the plain int constructor keeps Enabled true, whatever priority it is given. Enabled is the field that actually means inclusion.

Edge cases: with no attribute the checks still return false. Priority-only attributes default Enabled to true, so they behave as before. Other code that reads these attributes directly, such as the physics server's execution list, probably needs the same Enabled filter, and I still need to check that. Tests should cover Do, DoNot, the int constructor, and no attribute for each of the three methods.